In the RS-485 schematic layout, when a transceiver's B pin sits above its A pin (e.g. MAX485E), the bus wire runs through the decoupling cap's ground pin and symbol under the supply row. The cap and its ground must stay clear of the bus wiring, because an unrelated pin under a wire misleads readers and can read as a false connection.

Right now railY comes only from the pull-up's rail pad: railNub.Y minus PowerStubLen minus one Grid, snapped. The cap is placed at capX, just right of the transceiver, and hangs from that rail. It takes three steps for the cap, then one step each for its ground drop, the ground symbol and the symbol's text. The higher bus row runs under the cap's column. With most parts that row is low enough. But when busBPin.Y is above busY, the B wire lands on the cap's GND pin. I don't want to move the cap sideways or reroute the bus, since both would touch more of the layout. Raising the rail keeps the structure the same. So railY becomes the minimum of the old value and min(busY, busBPin.Y) − 6·Grid. That still covers the pull-up constraint and adds clearance for the stack. Because of the min, layouts that already clear stay where they are.

The compile test should fail on any "PLAN: wire interior … passes over pin" warning. That makes a wire crossing an unrelated pin a regression.